Two problems show up in template document mapping. First, when a pending document change is verified, the effective-from date the submitter entered for the unverified version is dropped. The verified record keeps its old EffectiveFromDate, so the new document appears to apply from the wrong date. Second, both tracking-history lookups for a template document mapping fail because the filter on the template id is ambiguous. Users then cannot see the tracking history at all. Verification should carry the pending effective date forward when one was given, and both history lookups should return rows again.

The verify update sets Operationflag to 'V' and then clears the unverified staging columns: UnVerified_File_Image, UnverifiedBy, UnVerifiedAt and the rest. Nothing copies UnVerified_EffectiveFromDate into EffectiveFromDate before that happens, so the date entered with the pending change is lost on approval. I'll add an assignment in the same SET list: EffectiveFromDate = ISNULL(UnVerified_EffectiveFromDate, EffectiveFromDate). Wrapping it in ISNULL keeps the current date when no pending date was supplied, so a verification that only changes the file doesn't wipe the date to NULL. SQL Server evaluates every right-hand side in a SET list against the row's values before the update, so the order of this line relative to the clears is safe. I'm not sure whether UnVerified_EffectiveFromDate is cleared later in the list. If it isn't, it probably should be, alongside the other unverified columns, and I need to check that.

The two tracking queries join Template_Document_Map_Tracking TDMT with Template_Document_Map TDM on TDMT.TDMT_TDP_ID = TDM.TDP_Id. Their WHERE clauses filter on a bare TDP_Id. If the tracking table also has a TDP_Id column, SQL Server rejects that as an ambiguous column name. That is probably why these lookups fail. Qualifying it as TDM.TDP_Id fixes it. Because of the join condition, TDMT.TDMT_TDP_ID would select the same rows, but TDM matches the join as it's written. The id is still concatenated into the SQL. I'm leaving that as it is for this change.

Tests should verify an unverified record with a pending date and confirm EffectiveFromDate takes that date. They should do the same without a pending date and confirm the date is unchanged. They should also call both tracking methods for a known Tdp_Id and confirm rows come back without an error.